In HealthScript, some local variable names say nothing about what they hold. The stage number read from PlayerPrefs is called `cool`, and the ShotWeapon component is called `sight`. This makes the reward and damage code harder to read. The names should describe their contents, and behaviour must stay exactly the same.

HealthScript has two misleading locals. In the death branch, when `prize` is set, it reads the "Stage" preference into `cool` and adds 50 times that to "Unit". In the collision handler, it looks up a ShotWeapon on the colliding object, stores it as `sight`, and applies `sight.damage`. Neither name reflects what it holds, and "sight" suggests a targeting component instead of the weapon that deals the damage. I'm renaming them `stage` and `weapon`. These match the PlayerPrefs key and the component type. They also match the names I'm giving the same patterns elsewhere: ZombieScript's ShotWeapon local and FoodScript's `sight` both become `weapon`.

This is purely local. Both variables live only inside their methods, so nothing outside needs to change. The only edge to watch is shadowing: I need to make sure neither new name collides with a field or another local in scope, probably not but worth a quick look. No behaviour changes. Any existing test of the Unit reward formula or the ShotWeapon damage path should keep passing untouched.